The shared admin helper classes have been renamed across the project: the page-text class `HdhAllXm`, the error-text class `HdhAllCw`, the site-settings loader `GetHdh`, and the config reader `HdhGetData`. This helper file still uses the old names, so the build breaks. The file needs to use the renamed classes so the admin login and registration pages, the top frame and the category dropdown compile and behave exactly as before. The goal is one consistent set of class names across the codebase, with no change in what users see.

This helper builds several admin views as strings. `Hdhhydsfdl` creates a page-text object, an error-text object and a settings object, the last one primed with `SetValue("y")`. `hdhhtgldl` and `hdhhtgljc` build the login and registration forms. They show the captcha block only when `GetCsYn("donforhtdlyzm")` is true, and they read the `donforhdhkqglyjc` flag. `hdhhttop` takes the admin stylesheet from `CsXt01.CallalorCss` and writes the frame-break script unless `donfortestonline` is set. A `switch` on `Callalor17` turns `Callalor18` off in case 2 when `donformemberartic` is off. The `CallalorZlb` select builder creates a page-text object too. Every one of these goes through `HdhAllXm`, `HdhAllCw`, `GetHdh` or `HdhGetData`.

Those classes are being renamed to `BeltedorSetXm`, `BeltedorAllCw`, `GetBeltedor` and `HdhDataGet`. The admin pages that change alongside this file already call the new names. For example, `Admin_cert` builds a `GetBeltedor` and calls `AdminIsOk`, `SetValue` and `SetBoolWebSiteFunction` on it, and it reads flags through `HdhDataGet.GetCsYn`. If the old names no longer exist, this file stops the whole build. The config reader breaks the pattern: it becomes `HdhDataGet` and does not take a Beltedor prefix, so I have to use that exact name rather than guess it from the others.

One option is a shim: `using` aliases at the top of the file, or thin subclasses that keep the old names alive. That would hide a half-finished rename, and a reader would then find two names for one type. I prefer to replace every reference directly, so the file matches the other pages and a search for the old names comes back empty.

The edit has to stay narrow. The local variable names `Xm`, `Cw` and `CsXt01` stay as they are. So do the method names `hdhhtgldl`, `hdhhtgljc` and `hdhhttop`, the session key `HdhLoginSes`, and every string flag key passed to `GetCsYn`. Those keys are data, not type names, and changing them would change which settings are read. I rely on the renamed classes keeping the same members, meaning `SetValue`, `CallalorGs`, `CallalorCss` and `GetCsYn`. The other pages make the same `SetValue` and `GetCsYn` calls, which suggests that holds, and the compiler will confirm it. Calls to `BeltedorGetFun`, `AldaRaFun` and the `BeltedorAdminCssValue` enum lookup stay as they are.

Beyond this file, every page that still uses the old names needs the same treatment. In `Admin_module`, the old code qualified the type as `AppSys.GetHdh`, while the new code uses a bare `GetBeltedor`. I still need to check that the right namespace is imported wherever the qualifier goes away. A final search for `GetHdh`, `HdhAllXm`, `HdhAllCw`, `HdhGetData` and `HdhToLabel` should find no callers left.

The main check is a clean build. After that, the tests should confirm that behaviour is unchanged. The login and registration pages should show the captcha image exactly when `donforhtdlyzm` is on. The top frame should link the stylesheet chosen by `CallalorCss` and write the redirect script only when `donfortestonline` is off. Case 2 of the `Callalor17` switch should still hide the entry when `donformemberartic` is disabled. The category dropdown should still render for both permission branches.